On the UFEBS settings page, the validation checkbox should be usable only while the input folder's mark is ticked. It should also follow the mark live when the user unticks or ticks it after the page loads. We need a test that pins this behaviour down so it doesn't quietly break.

The only change here is a new test in the beltatra.Tests namespace, so I'm writing down behaviour I expect UfebsCfgPage to have, not fixing it. The test sets beltatraCfg.Ufebs.InEnabled to true, shows the page through AdminEnv.Shown and calls LoadConfig. Then it reaches, through Ui.Field, the chbMark checkbox inside the dbIn control and the page's cbValidate checkbox. If the page only sets cbValidate.Enabled once while loading, the starting state would be right, but later toggles of the mark would not be. That is why the test goes beyond the initial value.

The test checks three states in order: enabled after load, disabled after unticking, and enabled again after re-ticking. The re-tick step matters because it catches one-way wiring, where the page disables the checkbox but never turns it back on. Driving chbMark.Checked directly should raise the change event the page listens to, which is probably how the page syncs its state. I still need to confirm that the dbIn control actually forwards that change to the page.